The private helper that the login and sign-up screens run on Android to wait for the SMS verification code is called WaitOneMinute, yet it only sleeps for about a second before going on. The name misleads anyone reading or changing the code. I want a name that says what the helper actually waits for, used the same way on both screens.

On Android the forgot-password flow in the login view model calls LockUserInterAction and then runs WaitOneMinute through BackGroundThreadHandler.DoInBackGround. The helper starts with Thread.Sleep(1000), which is one second and not a minute. According to its doc comment, it then opens the reset page on the main thread, prefilled with the captured code, and unlocks the interface even if something throws. The sign-up view model has its own private WaitOneMinute, which it calls directly on Android. Both names describe a duration the code does not have, and they hide the real purpose, which is waiting for the SMS code. I could lengthen the wait to match the name, but the timing is not the problem, so I am renaming both methods to WaitForSmsCode and leaving their bodies alone.

Both methods are private, so the only references should be the Android call sites in each view model. I still need to search the project for any other mentions. The comments in the login view model name the helper too: the one next to the lock call and the one in the reset-password handler about the prefilled ActivationCode. They need the new name so they don't point at a method that no longer exists. Since behaviour does not change, the check is that the project builds. A test on the Android path should confirm the code still reaches the reset page and the interface is unlocked afterwards.